The scene builder puts every sprite it creates onto the list of objects that are visible at startup. Several sprites should not start visible: the ball, its death effect prefab, the bar and the colored enemy lights. Each call site has to remember to take these back off the list right after creating them. This is fragile. Forgetting the cleanup leaves a gameplay object visible by accident, and the intent cannot be read at the call site. Visibility at startup should be something a sprite opts into, and visible-by-default should go away.

Right now `Sprite(name, parent, width, height)` builds a GameObject through `Make`, attaches a `SpriteRenderer` with a blank sprite, and also adds the object to `shown` before returning it. `Widget` adds to `shown` too, but only when it has to create the object because no entry with that name is already in `shown`. Across the scene code, `Sprite` is called far more often for objects that must not start visible than for ones that should. The ball `orb`, `bar`, each `light_<color>`, and the `DeathEffect` object handed to `Host.Prefab` are all followed by a `shown.Remove(...)`. The splash sprite, `Scale`, `Glow` and `startFadeoutImage` keep the default.

The add-then-undo pattern is the cause. `Sprite` mixes two separate concerns, building a renderer and registering for display. So every hidden object needs a compensating removal, and the removal is easy to forget. The `DeathEffect` case is the worst one. The removal targets `collision.deathAnimator`, which is whatever `Host.Prefab` returns. If that is not the same instance `Sprite` registered, the original stays in `shown`. I haven't checked what `Prefab` returns, so I probably can't trust that removal as written.

I plan to take the `shown.Add` out of `Sprite` and put it in a small helper that adds the object to `shown` and returns it, so it can wrap a call inline. Then the places that want visibility say so explicitly: splash, `Scale`, `Glow`, `startFadeoutImage`, and `Widget` when it creates a new object. Every `shown.Remove` goes away. An alternative would be a boolean parameter on `Sprite`, but a bare `true`/`false` among the numeric arguments reads badly. Because the helper returns its argument, existing expressions like `collision.scaleObject = ...` keep their shape.

Ordering matters for `Widget`. Its lookup finds objects by name in `shown`, so `socialMenu` and `settingsScreen` must be registered before a nested `Widget` call or another panel lookup searches for them. Routing creation through the helper keeps that behavior. I also need to check the rest of the file and any other callers of `Sprite` for objects that relied on implicit registration. Anything not wrapped now starts hidden, and the loop over panel names and the `Section` calls still need a look. Whatever consumes `shown` at scene start should be unaffected, because only membership changes.

A test should build `GameScene` and `SplashScene` and assert the exact membership of `shown`. It should contain the splash sprite, `Scale`, `Glow`, `startFadeoutImage` and the widgets, and it should not contain `Ball`, `Bar`, any `light_*`, or the `DeathEffect` source object. It should also check that `Widget` called twice with the same name returns the same object and registers it only once.